The HART diagnosis scan maps device status bits onto diagnosis-state members that no longer exist. The state enum has been consolidated into a single shared set (NotSupported, FunctionCheck, MaintenanceRequired, OutOfService, Failure, OK, Wait, Unknown and others). Because of that, this code no longer builds. The HART status mapping needs to report its results in the shared vocabulary so the rest of the diagnosis tooling treats HART devices consistently.

GetDiagnosisState(int statusValue) starts from QuaneVelEnumProjectNodeDiagnosisState.INVALID. It returns NOK for OutOfSpecification, MAINTRQUIRED for CheckFunction and FAILURE for Failure. None of these names exist in the consolidated enum, so I'm mapping each to its closest equivalent. Failure maps to Failure. CheckFunction maps to MaintenanceRequired, which keeps the existing behaviour of this branch. OutOfSpecification maps to OutOfService, matching how the state manager now treats OutOfService as DiagnosisStatePriority.OutOfSpecification. INVALID becomes Unknown rather than Undefined, because the other scanners use Unknown for the 255 "can't tell" case and the state manager maps Unknown to a passive priority.

The enum also has FunctionCheck, and it's tempting to use it for CheckFunction. But that would change priority semantics, so I'll keep MaintenanceRequired and note it for review. The bit-test order stays as it is: OutOfSpecification wins over CheckFunction, which wins over Failure. A test should feed each single bit, plus combined bits, and check the returned member. It should also confirm the default is Unknown. Other callers that still use the old names probably need the same pass.